Some lambdas in the website team handlers still copy their parameter into a local variable named gm before using it in a nested lambda. The copy is an outdated closure-capture workaround that adds noise and makes the code harder to read. Simplify these lambdas so they read directly, with no change in behaviour.

In the team view, the projection over team.Members copies each member into gm and then looks up the user with allUsers.FirstOrDefault(c => c.UserId == gm.UserId). The same pattern appears where mail report states are collected: each report is copied into gm before calling mailReportStates.SingleOrDefault(c => c.Id == gm.Id). The copy protects against a loop variable being captured and mutated, but a lambda parameter is a fresh value on every call, and here the nested lambdas run right away inside FirstOrDefault or SingleOrDefault. The copy does nothing. I'll use the parameter a directly. The second selector then becomes a single expression-bodied lambda.

Results stay the same. Users are still matched by UserId, and entries with a null User are still filtered out. SingleOrDefault still throws if two states share an Id, exactly as before. This is part of a wider cleanup, so other files with the same gm habit probably need the same treatment. No new test is needed beyond confirming that the existing team and email-report tests still pass.